In the photo browser, when I switch to another folder that holds a picture with the same file name as one already viewed, its thumbnail shows the earlier picture. Each folder's list should show thumbnails of its own files.

Today the Photo form keys each thumbnail in SmallImageList by the list position plus the file name, for example "3IMG_0042.JPG". Only the view menu handlers clear that image list. When a folder loads and the key is already there, the cached image is reused and the file is not loaded. So after a folder change, a picture that has the same name and the same position gets the old thumbnail. The fix is to key thumbnails by the full path in Files(X), both when adding the image and when setting the item's ImageKey. The cache still works for revisiting a folder, and I don't have to clear the list on every folder change.

The existing test in this file already selects a picture in "North" and checks the preview path. I'll extend it. It saves a yellow JPEG with the same name into "Creek" and selects that node. Then it checks that the centre pixel of the first item's thumbnail is strongly red, which a yellow image gives. That proves the new file was loaded and not the cached one.